The Fallout 3 game class has two faults. When the install path read from the registry has no trailing directory separator, the mod folder resolves to a sibling path such as "...Fallout 3Data" instead of the Data folder inside it. Resetting the installed mods should keep every master (.esm) ahead of every plugin (.esp), with each group ordered by modification time, but plugins can end up interleaved with masters. Both need fixing so mods are found and ordered correctly. The class must also build against the renamed game-change event kinds and sort types.

Today the ModDir getter returns GameDir + "Data". That is plain string concatenation, and the comment admits it only works if the registry value already ends in a separator. A registry path without one gives a wrong folder, and every import from ModDir then reads from a directory that does not exist. Path.Combine(GameDir, "Data") inserts the separator only when it is missing, so it handles both forms without my having to normalise GameDir.

The installed-mods reset clears InstalledMods, then calls Import twice on the same collection: first for *.esm, then for *.esp, each with a write-time sort. The comment says this keeps masters ahead of plugins, but that only holds if Import sorts just the new files. More likely the sort runs over the whole collection after each import, so the second call re-sorts masters and plugins together by time, and an old plugin can land ahead of a newer master. The FolderImportAndSorts test shows Import filling a list and leaving it sorted, so my guess is that Import sorts everything in the target list. To avoid depending on that, I import the plugins into a separate ModCollection<Fallout3Mod> owned by this game, let it sort them, and append each one to InstalledMods with Add. The masters keep their own sorted order, and plugins can only follow them. I could sort by a composite key instead, but appending keeps the per-group time ordering clear and reuses the existing Import. One thing to check is whether Add on InstalledMods raises per-item notifications that something listening might care about during a reset. The reset already raises its own event afterwards, so that is probably fine.

The remaining edits are renames forced by other files. GameChangeType members become ActiveModsExported, InstalledModsExported, ActiveModsReset, InstalledModsReset, ModEnabled and ModDisabled, and SortType.LastWriteTime becomes TimeModified. I only update the call sites here. Which event fires where stays the same, including the enable and disable paths, which still call ExportActiveMods before raising their own event. Any handlers elsewhere that switch on the old names need the same rename.

Tests should pin down three things. ModDir must resolve correctly for a GameDir both with and without a trailing separator. After a reset, the installed list must hold all masters in time order followed by all plugins in time order, even when a plugin is older than a master. A fake install with Early.esp, Beta.esp and Alpha.esp behind Fallout3.esm and Anchorage.esm fits this. The renamed event kinds should still be raised by export, reset, enable and disable.